The product list's export and the supplier list's export each carry an identical copy of the routine that saves the returned Excel file. That routine asks where to save, writes the bytes, opens the file and warns on an I/O error. The handling should live in one shared place so both exports behave the same and any fix applies everywhere.

In the product view model, the callback for QuabevoProductRequestInfo.Export shows a SaveFileDialog filtered to Excel 2003 .xls, using the response's FileName. It returns if the dialog is cancelled and otherwise shows "FileExportSuccessfullyMsg" through MessagePopUpPanel. It then writes response.Data with a FileStream in FileMode.Create and calls ExcelHelper.OpenExcel, showing "DownloadImportErrorMsg" against SelfView on IOException. The supplier view model repeats this body word for word. I'll move it into a static method on ViewHelper that takes the calling screen and the QuabevoDownloadResponse, then reduce both callbacks to a single call.

The body depends on MessagePopUpPanel and SelfView, so the helper needs the screen passed in. Those members probably have to be reachable from outside the view model, which still needs a check. I'll keep the behaviour exactly as it is, including showing the success popup before the write actually happens; changing that ordering is a separate decision. ViewHelper also needs using directives for System.IO, Microsoft.Win32, the helpers namespace and the theme views. A test should confirm that a cancelled dialog writes nothing and that an IOException still raises the warning.